With UseOM enabled, analytic accounts cannot be written reliably through the business objects. The domain and billing-mode conversions have no live entries for our enum members. The status conversion maps only some values, and one of those disagrees with the other OM library. Creating or updating an affair account with a domain, status and billing mode should work on an OM environment. The values should read back exactly as the SQL path stores them. The test environment should cover this, so the OM route for analytic accounts stops being untested.

Today the OM test environment is configured with only DocumentService, so nothing exercises CompteAnalytiqueService through the business objects. The mappers that service depends on are incomplete. CompteAnalytiqueDomaineAffaireMapper and ModeFacturationTypeMapper have every entry commented out, because their keys name members that DomaineAffaire and ModeFacturationAffaire do not have. The LibraryOM100CV8 domain, status and billing dictionaries are in the same state. CompteAnalytiqueStatutTypeMapperMapper keeps only two entries, Accepte and EnCours, both matched by name. Any conversion of a missing key probably throws or falls back to a default, so an OM insert with these fields cannot round-trip.

The root cause is naming. The Sage enums use words such as Standard, Litige and Sinistre, or Cout and Activity, that have no counterpart in our enums. I map by position instead, because the integer a row stores is what the SQL path reads back. CompteADomaineType values 0 to 2 become LesDeux, Ventes and Achats, matching DomaineAffaire's order. CompteAModeFacturationType 0 to 1 become Forfaitaire and Avancement. CompteAStatutType 0 to 5 become Proposition, Accepte, Perdu, EnCours, EnAttente and Termine. I apply the same rule in both OM libraries so the twins agree.

The awkward case is Accepte in the TorveVia status mapper. Matched by name it sits at aStatutAccepte, position 2, while the LibraryOM100CV8 twin puts position 2 at Perdu (Prospection). Keeping the name match would make TorveVia store a value that SQL reads back as Perdu. So Accepte moves to aStatutCree and Perdu takes aStatutAccepte, and I note this override next to the existing by-name mapping notes. I record each positional correspondence as a comment on the DataModel enums, so readers can see why the names look unrelated.

In the tests, the OM environment's service list also needs CompteAnalytiqueService. Then a test can insert an account on plan 2 with a section, a title, level 2, Ventes, EnCours and Avancement. On read-back the domain should come back as LesDeux, not Ventes. I believe the domain checker forces LesDeux on a detail account, so the assertion should pin LesDeux and state that reason in the test comment. That way a later change to the checker shows up as a deliberate failure rather than looking like a mapper bug.

The test should then change the title and set the status to Accepte, call Update, and read the account back. It should assert the new title, Accepte, and the unchanged Avancement. This pins the update path and the Accepte position, which is the entry most likely to regress. I use an accented title so the string also survives the OM write path intact.